The IQ-buttons occupancy test and the shell tests each carry their own copy of the setup that shows the shell while skipping its Load handler, which starts the simulator's listeners that other tests hold. The occupancy test also has its own teardown loop that disposes each tool form. Both should use one shared way to show and close the shell, so the tests cannot drift apart and no form or timer outlives a test.

Right now IqButtonsLieOnThePlotInsideTheShell removes the frmWrapper_Load handler with a reflected delegate and calls shell.Show() itself. ToolMenusArePaintedEnabledAfterADialog in ShellTests does the same thing with the same comment. The occupancy test's Finally block walks the non-public instance fields of frmWrapper whose type is a Form, disposes each one, then disposes the shell. ShellTests already has a private CloseShell that goes through Tools(shell) and stops the Trace Monitor's TimerMonitor before disposing. The occupancy version never stops that timer, so the monitor's timer can fire after the test has ended.

I'll add a Friend Shared ShowWithoutLoad to ShellTests that removes the Load handler and shows the shell. I'll also change CloseShell from Private to Friend so OccupancyTests can call both. Extending the reflection loop in the occupancy test would have kept two cleanup paths that differ in subtle ways, so I'm not doing that. The explanatory comment moves with the helper. The handler has to be removed before Show, because Load fires on the first show. A useful check is that the tests still pass when run together, without clashing over listeners or leaving timers running.